The drawing-canvas code is cluttered with single-use local variables. A value gets put in a throwaway local and is used once, on the very next line. This happens with cursors assigned to this.Cursor, with a path segment added to a list, and with aliases of the foreach variable when transforming the ALU paths. It makes the handlers harder to read and hides what they actually do. I'd like these spots tidied so each statement says its intent directly, with no change to behaviour, across this file and the related drawing and undo code.

In this file, several handlers create a local and then use it only once. The key handling for "hand" and the key-up reset both build a Cursor c from System.Windows.Forms.Cursors and then assign c to this.Cursor. The zoom branch of the wheel handler constructs a new Cursor from the zoom75_01_3 resource handle the same way. The SVG segment code assigns svgPathSegment to a base-typed SvgPathSegment a just to call res.Add. The two loops over alu_path copy the loop variable into g_shaper before calling Transform(matrix_shaper).

None of these indirections does anything. GraphicsPath is a reference type, so g_shaper and g point to the same object, and calling Transform on g mutates the same path the list holds. The comment about the transform persisting across events stays true. The upcast to SvgPathSegment is implicit at the Add call. Cursors.Hand and Cursors.Default are static properties, so assigning them directly is the same. For the resource cursor, a new Cursor is still constructed each time, exactly as before, so any lifetime concerns are unchanged; I'm deliberately not caching or disposing here, since that would be a behaviour change. I'm also leaving the unused SvgPath svgPath alone in this pass. Removing the c locals also clears up the repeated use of the name c across branches.

The same pattern appears in the other drawing files: cursor locals, a lines l that is newed and then immediately overwritten by ElementAt, GraphicsPath temporaries assigned to path_line, and string temporaries for SetAttribute ids. Those should be inlined in the same way. Since this is a pure refactor, a test should just confirm the same results as before: the cursor set after hand, zoom and key-up, ALU path bounds after zoom in and out, and the same undo XML attributes.